Looking up a user-power-tool by ID returns an object whose UserPowerToolID is left at its default, even when a row is found. Callers that pass the result along or save it back lose the identity. On a hit, the returned object should carry the ID it was looked up by.

Today UserPowerTool(int UserPowerToolID) runs the lookup. When no row comes back, it returns an empty object instead of throwing. On a hit, it copies only UserPowerID, ToolID and ToolTypeID from the first row, so UserPowerToolID stays 0. The ID was the lookup key, so the caller already has it. Still, any code that treats the returned object as self-describing, for example by comparing, caching or updating by its ID, sees 0. The same gap shows up in sibling lookups in other modules, and those are being fixed in the same way.

I'll assign the argument to UserPowerToolID inside the hit branch rather than reading it from the row. I don't need to count on the procedure returning that column, and the value is the same key anyway. The miss branch keeps returning an all-default object, so the ID stays 0 there. That keeps "not found" recognisable. The summary comment needs updating to match. A DBNull ToolID still throws InvalidCastException, and that is out of scope here. A test should check that a found row yields the requested ID and that a missing ID still yields 0.